Loading a patient or a patient_event through our compiled EF Core model currently drags in every related score or assessment row. Examples are apall_score, thoracic_aortic_dissection_symptom_score, hpi_brain_tumor_assessment and hysteroscopy_laparoscopy_surgery. It happens because the collection side of each of these relationships is eager-loaded. A patient with a long history produces very large result sets, even for callers that only need the patient or the event itself. We want these principal-side collections to load only when a query includes them or code loads them explicitly. The dependent-to-principal references stay eager.

In this compiled model, each foreign key from a score table to patient_event and to patient is built with two navigations. The dependent-side reference, such as apall_score.patient_event or apall_score.patient, is added with eagerLoaded: true. The principal-side collection, such as patient_event.apall_score or patient.apall_score, also has eagerLoaded: true. The collection is the expensive part. Every query on patient or patient_event automatically joins in all score rows for every such table, and the comments next to these navigations admit this leads to large result sets. Because the same pattern repeats across many score and assessment tables, the cost multiplies for a single patient query.

The fix I want is narrow. I drop the eagerLoaded argument from the principal-side AddNavigation calls, which makes those collections default to not eager. I keep it on the dependent-side references, so loading a score row still brings its patient and patient_event. I considered removing eager loading on both sides or restructuring the relationships, but the reference side pulls in one row and is what callers probably rely on. The collection side is where the fan-out happens. I also update the comment above each collection so it says the collection loads only when included or loaded explicitly. The comments stating that constraint names must match the database stay as they are, and so do the Relational:Name annotations.

This is a compiled model, so the same edit has to land in every compiled entity-type file that has these collections. That covers apall_score, thoracic_aortic_dissection_symptom_score, hysteroscopy_laparoscopy_surgery, hpi_brain_tumor_assessment, and the other score tables in the set. I should also check the source model configuration, probably AutoInclude calls in OnModelCreating. If it still marks these collections as auto-included, regenerating the compiled model would undo this work. Callers that quietly depended on patient.apall_score being populated will now see empty collections. Those call sites need an explicit Include or a Load, and they still need a look.

A test should build the model and assert two things for each affected relationship. The principal-side collection navigation on patient and patient_event reports IsEagerLoaded as false, and the dependent-side reference stays true. A query test against a seeded patient with score rows should show the collection empty without Include and populated with Include.